The detail search for SQL change requests builds a command that fails whenever any range bound is set. The filter conditions are appended straight after the session arguments of the stored procedure call, which gives an invalid statement. Searching by EntryID, SqlChangeRequestFK, SqlCount, ExecutedBy and the other bounds should work. The conditions need to reach the procedure as its filter argument, and an empty filter should still be valid.

Right now Search() starts with "exec <proc> 'SqlChangeRequestDetails_X', userEntryID, sessionID" and keeps concatenating " and EntryID>=..." and similar clauses onto that same string. With no bounds set the call is fine. As soon as one bound is set, the text after the last comma-separated argument is a bare " and X>=..." fragment, which is not valid exec syntax. The procedure probably expects a WHERE-style filter as a further parameter, so the conditions have to be gathered separately and passed as one quoted argument.

I'll keep the exec prefix in its own string, p, and start the filter at "1=1" so every clause can keep its leading " and " untouched. That also means the filter is never empty. Then I return p + ", " + Utils.valNull(s), so valNull wraps the whole filter as a single literal, the same way it already quotes each bound value. I need to check how the one-argument overload of valNull quotes strings, especially how it escapes the single quotes that the nested valNull(..., true) calls already produce inside the clauses. Otherwise the outer literal breaks. A test should check two cases. With no bounds, the output ends in ", '1=1'" or however valNull renders it. With both ends of a range set, the quotes nest correctly and the procedure receives the full condition.